Several local variable names in the game save code say the opposite of what they hold, which makes the logic hard to trust when reading it. The flag returned by the academy-completion check is called "not complete" but is true when every academy dungeon is finished. Rename these misleading locals so the code reads correctly, without changing any behaviour.

In the academy progress method, the local isNotComplete starts true and is set false as soon as some academy[i] is below 1 within the first ACADEMY_DUNGEON_COUNT entries. It is then returned. So it is true exactly when the academy run is complete, and the name inverts its meaning. Any reader who trusts the name would invert the meaning of the return value. I rename it to isComplete and keep the initial value, the assignment and the return as they are, so callers see the same result. Two smaller mismatches get the same treatment. The out parameter from VocationData.GetExperienceFromLevel is stored in levelMin, but it is probably the experience for the next level, so nextExp fits better. That is worth confirming against the method's signature. In the XML parsing loop, each parsed DungeonSave is named academy even though it is added to save.dungeons, and academy is also the name of the completion array elsewhere in this file.

These are pure renames of locals. No signatures change, so nothing outside this file needs touching. I'm not inverting the logic to match the old name, because that would flip the method's return value for every caller. Existing tests should pass unchanged. A useful check is that the method returns true only when all academy entries are at least 1.